When the player answers wrong, the red frame drawn around the screen is off: the left strip comes out with the wrong proportions instead of matching the right strip. Also, in the animation where the tools are thrown, the ruler stays on screen after the triangle appears. Both should look symmetric and clean.

In the wrong-answer overlay, the top and bottom strips mirror each other, and so does the right strip, which is drawn from the bottom-right corner with -Screen.width * 0.1f and -Screen.height. The left strip, though, passes Screen.height * 0.10f as its width and Screen.width as its height. That is a swapped-axis mistake, so on a wide screen the strip is too narrow and too tall. I will use Screen.width * 0.10f and Screen.height so it is the exact mirror of the right strip. I am not trying to preserve the current look. A test at 1280x720 should pin all four rectangles in order, with the left one at (0, 0, 128, 720).

In the coroutine, after Glenjir is turned off and Gtrougao is turned on, the 1.6 s wait is followed by sestar.SetActive(false). The compass is probably already hidden at that point, while lenjir, the ruler thrown just before, stays active and sits next to trougao as it plays "letresto". Deactivating lenjir instead matches the pattern where each tool is hidden before the next one appears. I also drop the comment that describes the old behaviour.